Load table descriptors across the connection-design code name column types inconsistently. The same types appear as tString/tQuantity, TString, STRING/FORCE/FLOAT, StringType, DVT_QUANTITY and others. Every descriptor should use one consistent set of DataValueType member names, so the type vocabulary is uniform and easy to read.

This CreateDescriptor registers six columns on the TableDescriptor: Description, P1, V1, M, P2 and V2. It uses DataValueType.tString for the first and tQuantity for the rest. Other load classes spell the same concepts differently. Some use TString/TQuantity, some STRING with FORCE, some FLOAT and INTEGER, some StringType/QuantityType/IntType, and one uses DVT_STRING/DVT_QUANTITY. The cause is that there is no single naming convention for the enum members, and each file picked its own.

I am settling on plain String, Quantity and Int, and I change every descriptor to that vocabulary. Here that means tString becomes String and tQuantity becomes Quantity. Column names and their order stay exactly as they are, so stored data keyed by name should still line up. The enum itself has to expose these members, and any other references to the old spellings need updating too. Where the old FORCE and FLOAT values map to Quantity, I should check that nothing downstream relied on that distinction. A test should assert that each descriptor's column names and types come out as expected.